The command builder in U2.Data.Client is cluttered with redundant casts. Almost every null check and reference comparison wraps its operand in an `(object)` cast, and the `DataAdapter` setter casts a value to `DbDataAdapter` when it already is one. This makes simple guards, such as the command and connection checks in `DeriveParameters` or the long server-type condition, hard to read and review. I want these checks written plainly, so the class reads like ordinary C# and is easier to maintain. Behaviour must not change: the same null guards, the same exceptions and the same event-handler detaching.

Today the builder compares references through explicit `(object)` casts everywhere. This covers `value2 != value` in the `DataAdapter` setter, the `command` and `connection` null guards, the `dataSet.Tables[0]` check before `Select`, both `u2DataReader` close guards (in the body and in the `finally`), the adapter check in the handler-wiring method, and the chain of null checks in the property that returns ":" for servers whose type starts with "IDS". Each cast forces reference equality, but it also buries the condition. The setter also casts `value` to `DbDataAdapter` before assigning it to `base.DataAdapter`, although `U2DataAdapter` is already a data adapter and converts implicitly.

The plan is to drop the `(object)` wrappers on these comparisons and the needless `(DbDataAdapter)` cast, and leave everything else alone. I keep the `(U2DataAdapter)(object)base.DataAdapter` conversions for now. They are real downcasts from the base property's type, and rewriting them, for example by caching the adapter in a local in the separator property, is a separate refactor that would widen the change. A fuller cleanup could use `is null` or pattern matching throughout. Plain `== null` and `!= null` match the style of the unchanged code, such as `_rowUpdatingHandler != null` and the `ServerType != null` check, so I stay with that.

The one real risk is operator overloading. With the `(object)` cast gone, `==` and `!=` resolve to any user-defined operator on `U2DataAdapter`, `U2Command`, `U2Connection` or `U2DataReader`. The `DataTable` check also loses its cast. If any of these types overloads equality, `value2 != value` or a null guard could call it and change behaviour, or even throw. I still need to confirm in the project that none of them declares `operator ==`. If one does, its comparison has to stay a reference comparison. I make no other assumption about how `dataSet.Tables[0]` behaves when the set has no tables. The check keeps its current meaning and nothing more.

Nothing outside these members should need to change. The setter still assigns `Builder.DataAdapter` first. It still detaches `_rowUpdatingHandler` from the old adapter's `RowUpdating` and clears it, and it only replaces `base.DataAdapter` when the adapter actually differs. Other files in this namespace probably carry the same cast pattern and may get the same treatment, but each is judged on its own types.

Tests should pin down the behaviour that must survive. `DeriveParameters` with a null command still throws the argument-null error for "command". A command with no connection still throws the connection-required error. Setting the same adapter twice does not detach its handler, while switching adapters does. The separator property returns ":" only when the adapter, select command, connection and an "IDS" server type are all present, and does not throw when any link in that chain is null.